The Korben multiband device has no presets. Every time it is added, the user has to set the four split frequencies by hand and build each band's chain and the post chain from stock devices, one control at a time. That is slow, and it makes the device hard to try out. Korben should offer factory presets that set up the whole device in one step: the splits, all bands playing, and each chain filled with configured stock devices. A mastering "Glue" setting should be the first preset. The device's name should show which preset is loaded.

Today KorbenModule can find a band's chain through BandChainComponent, which takes the band-th "fx.chain" component, and it can mute or solo a band through its gain. Nothing sets the device up as a whole. The crossover's split1..split4 and band1..band4 params, and the contents of every chain, can only be changed piece by piece. A preset needs one entry point that writes all of these together.

I want a preset to be plain data rather than code that builds ModuleInstances. A record holds a name, the splits, and, for each band and then for the post chain, a list of stock device names with control name and value pairs. This keeps factory presets short and readable, and user presets can probably be stored later in the same shape. The apply method takes a resolver from name to a fresh ChainDevice. This way tests can pass in their own resolver, and the default ResolveStock simply looks up StockEffects.All by exact name and calls Create. That lookup uses FirstOrDefault and then .Create?.Invoke(), so an unknown name gives null only if the entries are a value type. I should check that, or it will throw. Controls go through StockEffects.SetControl, so names like "Threshold" and "Ratio" stay in the units that device already uses. I won't write raw param ids.

The edge cases are all about the preset's shape. If it gives fewer than four splits, the missing ones fall back to DefaultSplits(). All four band flags are set to 1, so a preset never leaves a band off from an earlier setup. The band loop runs from 0 through Bands inclusive, so the last index is the post chain. When the preset has fewer chain lists than that, the remaining chains are still cleared and left empty. A name the resolver can't find is skipped, not treated as an error. Each chain is cleared before it is filled, so applying twice does not stack devices. If the device has no crossover component, the splits are simply left alone. Finally the device is renamed to "Korben: " plus the preset name.

Glue gives splits at 120, 800, 3000 and 9000. It puts a compressor on the lowest band and a lighter one on the top band, leaves the middle bands empty, and puts a bus compressor and a limiter in the post chain. The compiled device skips "fx.chain" components for Korben, so I still need to check how the chains' contents reach the engine, and that a rebuild happens after a preset is applied. The UI also needs somewhere to pick a preset. That part lives elsewhere and needs a look.

A test should apply Glue with ResolveStock and check the four split params, that band1..band4 are all 1, the device count and order in the first band and in the post chain, a control value set through SetControl, and the new name. A second test should apply it over a device whose chains are already filled and use a resolver that returns null for everything. It should end with every chain empty.